In the dialog code that parses reward entries, the loop uses the vague name "temp" and the misspelled name "itmeinfo". This makes the parsing harder to read and review. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same.

The loop splits each entry of items on "_" with empty parts removed. It builds a PackageInfoVO from the pieces: itemId from the first, num from the second, and level only when there are more than two parts. Then it adds the object to ItemList. The code works, but "temp" says nothing about the split pieces, and "itmeinfo" is a typo that is easy to copy elsewhere. I will rename them to parts and itemInfo. Both are local, so nothing outside the loop is affected, and the comment above still fits.

This is a pure rename. The split options, the int.Parse calls and the Length > 2 check all stay the same. An entry like "1001__3" still reads as id 1001, num 3, and short or non-numeric entries still throw. Other dialogs are getting the same kind of cleanup. A test only needs to confirm that parsing "1001_3" and "1001_3_5" gives the same itemId, num and level as before.